In the document-loading code, the result of the late-bound LoadComponentFromURL call sits in a local named obj3. The name says nothing about what it holds, which makes the load path harder to read and maintain. The variable should carry a name that says it is the loaded component.

The loading block builds objArgs1 and a flagArray that marks the URL and the property array as by-reference. It calls NewLateBinding.LateGet on Desktop for "LoadComponentFromURL" and stores the result in obj3. It then copies any written-back values into loadfile and PropValue and finally assigns Document from RuntimeHelpers.GetObjectValue(obj3). The code works, but obj3 is an unclear name that hides what the value is: the component the desktop hands back. I'm renaming it to component. That matches what the call returns, and a generic name like result would say less.

This is a pure rename of a local. The call, the flag handling, the write-back into loadfile and PropValue, and the exception handling all stay the same. The variable is used only in its declaration and in the Document assignment, so those two spots are all that change. Nothing outside the method can see a local, so no other files need edits. No new test is needed beyond confirming the project still builds and a document still loads into Document.